The method that copies balance fields from another balance object and reports whether anything changed gives the wrong answer. It reports "changed" when a field already matches the incoming value, and "unchanged" when every field differs. Callers that refresh or notify only on a real change therefore act at the wrong times. It should report a change exactly when at least one balance field takes a new value.

The method walks six balance fields on bc: BuyBalance, BuyBalanceToday, SellBalanceDpst, SellBalanceDpstToday, SellBalanceRcpt and SellBalanceRcptToday. For each one, while changed is still false, it sets changed to the result of comparing the current value with the incoming one, then copies the incoming value over. The comparison uses equality, so the flag becomes true as soon as a field is already the same, which is the reverse of what the name and the return value mean. If every field differs, the method returns false even though it just overwrote all of them. The fix is to use inequality in each comparison.

I am keeping the current structure. The "if (!changed)" guard stops comparing after the first difference, and the assignments still run for every field, so all values are copied no matter what. The comparison has to happen before each assignment, and it does. Tests should cover three cases: identical input returns false, a difference in only the last field returns true, and a difference in only the first field returns true with every field copied. I also need to look at callers that may have been written around the inverted result.